When the Dashboard service reads its service interceptor setting for the first time, a failure surfaces only to that first caller. Every later call silently falls back to the base interceptor, so the configuration problem is hidden, and a configured interceptor can be ignored for the rest of the process. A failed read should not count as done, so later calls retry it and report the error again.

Today the lazy initialization of the interceptor class sets _interceptorClassInitialized to true at the top of the guarded block, before the try that reads interceptorClassName and checks the type. If the read throws, for example the DashboardException with ErrorCode.ComponentInitializationError for a bad "Service Interceptor type", the flag is already set. That exception reaches one caller, and every later caller skips the block and gets the base interceptor with nothing reported. The comment in that spot even says so.

The fix I want is to set the flag only at the end of the try, after the lookup and type check succeed. Then a failure leaves the flag false, and the next call tries again and throws again. I also want to delete the stale comment. The catch of BaseException stays as it is, but I should check that it rethrows, so callers keep seeing the error.

A test should use a bad interceptor type and call twice. Both calls should fail, and after the configuration is fixed a later call should succeed. In the usings, I'm adding System.Diagnostics and a Logging alias and dropping the AdminTool namespace. The Logging alias probably exists to disambiguate.